The datastore seal verdicts are named after mechanics ("Idempotent", "Occupied") and do not say what happened: sealed to this business, or to another. Rename them so callers read clearly. Seal rows whose recorded source is unrecognised should also read as business-created instead of legacy.

When a business id is already recorded, the seal path in SqliteDatastoreSealStore returns Idempotent for a matching id and Occupied for a different one. Callers then have to work out that "Occupied" means the store belongs to someone else. I am renaming these to AlreadySealedToThisBusiness and SealedToAnotherBusiness. The check-then-seal logic and the pending-row upgrade stay as they are. Every switch or comparison on DatastoreSealVerdict elsewhere needs the same rename, and I still need to look for them. The same broader cleanup is reshaping related enums, such as the access-call failure kinds.

The reader turns the stored source column into a DatastoreSealSource by an ordinal name match. Anything unrecognised currently falls back to Legacy. I want that fallback to be BusinessCreated. That probably means Legacy is going away as a member. Stored text is matched by name, so while Legacy remains a member, any existing row that still says "Legacy" will still read as Legacy, and only an unrecognised string will land on BusinessCreated through the fallback. Tests should cover three cases. Sealing the same id twice gives AlreadySealedToThisBusiness. Sealing a different id gives SealedToAnotherBusiness and leaves the row bound to the first id. A row with an unknown or old source string reads back as BusinessCreated.